The desktop app cannot yet search the local save files interactively, nor show how many records sit in each status. A user who opens the local search dialog or the status-count view needs the list of indexes they may search by. These indexes must come from the file type itself, with the batch-only action flags left out. Counts by status must also be shown as readable text: workflow, source and action states. Today the authority file exposes neither its search indexes nor the means for the desktop code to open a local file or turn a stored status name back into its value.

Right now the authority local database only answers the things its base class asks of it: the list type, the database type, the list heading keys and a protected factory, CreateLocalFile, that builds an AuthLocalFile from the app's exe path and the maximum record ID option. When it turns a stored authority record into a CatRecord, it restores each status from the name kept in the file. It does this through a protected static helper, ParseStatus. That helper falls back to the record's own value when the name is empty or unknown. Nothing outside the LocalDB hierarchy can reach either member.

The new desktop jobs need more than that. The local search dialog is built from a list of index names per database, and the status-count dialog has to turn stored status names into display text. That happens in a static helper on another class, so the enum parsing has to be callable from outside the hierarchy. The status-count work probably also needs to open a fresh local file itself, which is why the factory needs wider access.

So the base class gains an abstract SearchIndexes property, and each concrete database answers it. For authority files I take the names of AuthLocalFile.m_SearchIndexList through the shared GetSearchIndexes helper, which drops ActionFlags because only the batch uses it. I prefer this to a hand-written array, since the enum is the one place the indexes are defined and a copy would drift. CreateLocalFile becomes internal rather than protected. ParseStatus is renamed ParseEnum and made internal, because it already parses record media types and now also parses workflow, source and action values for display, and "status" no longer describes it. Every call in the authority record conversion switches to the new name. Their arguments and defaults stay the same, so the record keeps its own status when the stored name is empty or unrecognised.

The bibliographic database gets the same override over BibLocalFile's index enum. Any other LocalDB subclasses, such as the constant data databases, must override SearchIndexes too or they will not compile; the constant data ones probably use the shared CDName, MyStatus, Format and SaveFileNumber list. I still need to look for any remaining callers of ParseStatus and any override of CreateLocalFile with the old access modifier.

A test should check that the authority SearchIndexes contain every name in m_SearchIndexList except ActionFlags, and that ParseEnum matches names case-insensitively. It should also check that ParseEnum returns the default for an empty, null or unknown name. Finally, a stored authority record with blank status fields should keep the record's existing statuses after conversion.